Several UI test classes (ArranqueTests, V15InventarioTests, V15GestionTests, V15VentasTests, and probably others) each keep their own private copies of the same reflection and message-pumping helpers: waiting for a condition, reading a private field, invoking a private handler, querying the test database. The copies have drifted apart. They differ in timeouts, in binding flags, in whether they walk base types, and in whether they try the "_Name" backing field. Each class should instead rely on one shared set of helpers with consistent behaviour, so tests stay short and a fix in one place reaches every test.

In ArranqueTests I currently define three private helpers. Esperar pumps Application.DoEvents and sleeps 20 ms until a condition holds or 20 seconds pass. Campo reads a non-public instance field by exact name only. Llamar takes just the object and a method name and always invokes it with the object itself and EventArgs.Empty as arguments. The other test classes have their own versions. V15VentasTests waits 30 seconds by default and falls back to "_Name" for WithEvents fields. V15InventarioTests and V15GestionTests walk the type hierarchy, and one of them uses DeclaredOnly when looking up fields while the other does not. Since they disagree, the same test idiom can behave differently depending on which file it sits in.

I'm dropping the local copies from ArranqueTests and leaning on the shared helpers that the other classes are moving to. The shared Llamar is the ParamArray form that the other classes already use. So here I have to pass the sender and EventArgs.Empty explicitly, which means the three calls become Llamar(asistente, "BtnConectar_Click", asistente, EventArgs.Empty) and similar. I keep asistente as the sender rather than switching to Nothing the way Clic does, so the handlers see exactly what they saw before. The shared Campo probably also tries "_" & name and walks base types. That is a superset of the old exact-name lookup, so LblEstado, TxtBusinessId and PnlConfirmacion should still resolve. Still, I need to look at how the shared version resolves names so it doesn't pick a different field by accident.

Timeouts need care. The old ArranqueTests Esperar defaulted to 20 seconds, and I should check the shared default, because a longer wait only slows failures down. A shorter one could flake the connection step. A test run should confirm that the wizard flow still rejects "NO-EXISTE" with "Código no encontrado" and then stores neg-77 and tok-77. It should also confirm that every file compiles without duplicate member definitions.